When a user closes the symbol management form and chooses to save, a failed save to the database still lets the form close. The user sees an error, but the pending symbol edits are lost. If the save fails, the form should stay open so the edits are kept.

This runs in the form's closing handler. When the user answers Yes to the save prompt, the handler first calls XMLSymbolUtil.DeleteSymbolInfoFromDB for m_DBDeletedSymbolCollect. It then calls SaveXMLAOSymbolInfoCollectToDB for m_DBSymbolInfoCollect. If that save returns false, it shows an error box and does nothing more. So the close goes ahead and the in-memory changes are thrown away, as the existing comment admits. The fix is to set e.Cancel to true after the error message, so the form stays open and the user can retry or correct things. I also need to update the comment so it matches.

One edge case: the delete step has already run before the failed save. That state probably deserves a look, but I'm not changing it here. A test should check that a failed save cancels the close, and that a successful save, or choosing No, still lets the form close.